An element's line graph envelope puts its sides on the wrong properties. TopPoints holds the highest values and BottomPoints the lowest, but the results explorer treats BottomPoints as its Max row. The result is that the drawn Max curve shows the lowest values of the components and Min shows the highest. BottomPoints should carry the per-point highest values and TopPoints the lowest. GetTopMaxValue and GetBottomMinValue should still return the envelope's overall maximum and minimum.

Today LineGraphEnvelope, as it merges each component's points, raises topPoints[i] when a value is greater and lowers bottomPoints[i] when it is smaller. GetTopMaxValue takes the max over topPoints and GetBottomMinValue the min over bottomPoints. The explorer probably maps BottomPoints to the Max row and TopPoints to Min, following Revit's convention for the two sides. So the drawn Max primitive gets the minima. I could remap on the explorer side, but other consumers of BottomPoints/TopPoints probably assume the same convention. So I'll fix the envelope itself: greater values go to bottomPoints and smaller ones to topPoints. The two getters must swap sources so they still report the overall extremes: GetTopMaxValue reads bottomPoints and GetBottomMinValue reads topPoints. The names are now a little misleading, so the class summary should spell out the mapping.

The loop bound stays Math.Min of the point counts, so graphs of unequal length keep their current behaviour. Each of the two updates still touches only its own side. Tests should pin which property holds which values: BottomPoints as 13.5, 27, 40.5 and TopPoints as -6, 0, 12 for the FX envelope. The explorer test should check labelled primitives, Max with 10 20 30 and Min with -6 0 12, while the Max and Min row extremes stay unchanged.